The message classes in the common namespace tag their encoded fields with bare integers for the wire type, for example DeviceType=16 on every calibration coefficient. A reader can't tell from 16, 2, 22 or 4 which wire representation is meant. A wrong number also looks no different from a right one, so it is easy to miss in review. We want every encoded field to state its device type by a readable name from the shared device-type definitions. The encoded bytes, the field order and the behaviour must all stay exactly the same. This is a readability and maintainability change only.

In this class the sixteen calibration coefficients, coefficientA0 through coefficientD3, are all nullable doubles. Each one carries IEncoderP with an Order from 1 to 16 and DeviceType=16, plus IEncoder(Exclude=true). The doc comment above them says that encoding, checksum and text output all walk this same order. So the only thing I should touch is the DeviceType argument. Order, Exclude and the field declarations stay as they are.

The problem is that 16 is a magic number. Nothing at the attribute site says it means a double. Other classes use 2, 3, 4, 22 and so on, and you can only check them by looking up a table somewhere else. The encode namespace has named constants for these codes in IDeviceType. The other message classes I am converting in the same pass use IDeviceType.UINT_TYPE, TIMESERIAL_TYPE, ULONG_TYPE, LONG_TYPE, LONGLONG_TYPE, INT_TYPE, RECURRENTTIME_TYPE, TIME_TYPE and BYTE_TYPE. Here the fitting name is IDeviceType.DOUBLE_TYPE. That matches the double? fields.

Attribute arguments must be compile-time constants, so this only works if IDeviceType exposes const fields, not static readonly ones or an enum. An enum would need a cast at every site, or a change to the property type on the attribute. The other classes in this pass use these names in attributes too, so the constants have to be usable in attributes. I add using GalviNia.encode at the top of the file instead of writing the full name sixteen times. CounterSamplerMonitor chose to spell out encode.IDeviceType in full, but a using directive keeps these long attribute lines shorter. I'm not switching to a helper or a base-class default for the type. Each field's type should stay explicit at its declaration, and that is the pattern every other class follows.

The key edge case is that DOUBLE_TYPE must really equal 16. If it holds any other value, the encoder silently changes the wire format of all sixteen coefficients and breaks compatibility with the device. I need to check the constant's value in IDeviceType before relying on it. I also need to check that the encode namespace doesn't introduce any name that clashes with identifiers already used in this file through GalviNia.message.id or GalviNia.utility. Any unrelated DeviceType literals elsewhere in this class, outside the coefficient block, should get the same treatment so the file ends up consistent.

Other classes in the namespace are part of this sweep: the Id/Unit subclass, the device status class, the configuration class with its activation and cycle fields, and CounterSamplerMonitor. Any remaining numeric DeviceType literals across the project probably need the same conversion. A grep for "DeviceType = " followed by a digit, and "DeviceType=" followed by a digit, will find them.

For testing, the useful assertion is byte-for-byte equality. I encode an instance with known coefficient values, including some left null, through the IEncoderP path and compare the output and checksum against bytes captured before the rename. A reflection-based test could also assert that every IEncoderP attribute on these fields reports DeviceType equal to 16. Together these pin the constant's value and prove nothing moved.